Building the menu or the play field is only half the job today. Every caller first has to load the matching level by hand, and must remember which level name goes with which builder. If a caller forgets or gets it wrong, the scene ends up under the wrong level and behaves differently, for example in how Escape is handled. I want each scene builder to leave its level loaded on its own, so callers just ask for the scene they need.

Right now `Scenes.BuildMenu` and `Scenes.BuildField` only create objects. `Program.Main` calls `Engine.LoadLevel ("Menu")` before building the menu and `Engine.LoadLevel ("Game")` before building the field. The test helpers `OpenMenu` and `OpenField` repeat that pairing, and `OpenMenu` even takes the level name as a parameter. The level is really part of each scene's identity, so I'll have each builder call `Engine.LoadLevel` as its first step. I'll drop the separate calls in `Main` and update the comments to say the builders load their level. I'm keeping it in the builders rather than in a shared open helper, because every caller, `Main` included, should get the pairing without thinking about it.

The test helpers then shrink to a generic wrapper that runs one start frame around whatever the builder returns. One test deliberately builds the menu while the loaded level is "Game" to check that Escape does nothing off the menu level. Since the builder now forces "Menu", that test has to build first and then set `Application.loadedLevelName` to "Game". It also goes straight to the Escape frames instead of running a separate start frame, so I should confirm the menu's start logic still runs correctly there. The field helper used a longer first frame, so any tests that relied on that timing still need a look. The tests should pin down that after each builder the loaded level name is correct, and that the menu-level Escape gating still holds.